When a page component (type 5) is packaged, the stored package object for a parent component can list its sub-components wrongly. Child components seem to be added more than once. Nested containers are also packaged wrongly. Each parent's package should list each child exactly once, so exported packages match the page structure.

Today the type 5 branch reads the component with a tracked FirstOrDefault. The existing comment says this is deliberate, so that context.PCOM_PAGE_COMPONENT.Find inside GetRecursivePcom returns the same instance. That shared instance is probably the bug. GetRecursivePcom fills in children on the entity it finds. With the same tracked object also held by the caller, the children probably end up added twice to the serialized model. Reading the entity with AsNoTracking in both repositories gives Find its own instance, so the children are added only once. I need to update the Turkish comment to match.

In the container recursion, the loop calls CreateRecursiveContainerPackage once for each sub-container and passes subContainer.ParentID. Every sub-container's ParentID is the current container, so the same subtree gets packaged once per child. A single call with container.Id fixes that. The test should deserialize the parent pcom's PACK_Object and check that subPcomModels contains exactly one entry, the child's PCOM_ID.